When an installer step that implements the system check or software interface becomes active, the installer UI jumps to a hard-coded tab (first or second). If the tab order changes, or tabs are added or hidden, it lands on the wrong tab. Each step should select its real tab.

Right now this handler checks whether the object's type is assignable to TalmetiaInstaller.Interfaces.ISystemCheck or ISoftware. Through Dispatcher.BeginInvoke it then sets TabInstallerControl.SelectedIndex to the literal 0 or 1. Those literals only hold while the system check tab is first and the software tab is second. Any change to the tab layout silently breaks navigation.

I'll point both branches at fields, _sysTabNumber and _softTabNumber, and leave the type checks and dispatcher marshalling as they are. Those fields still need to be declared and filled in correctly, probably where the tabs are built or looked up. Until then they default to 0, which would send the software step to the system tab. If a tab isn't present, the field shouldn't hold a stale index. A test should reorder or insert tabs and confirm that each interface type selects its own tab.